Approving a comprobante with a CAEA crashes with a NullReferenceException when the caller has not subscribed to the warning notification. Approval should go ahead without a subscriber: the record still gets updated and logged, and the notice is simply skipped.

After the CAEA response comes back, the code sets mov.CAE_ID_ from detResp.CbteDesde. It then calls HayAviso directly with the "Aprobado ..." message, optionally writes the service log when ConDebug is set, and calls mov.Modificar(). HayAviso is probably an event or delegate field. If nobody attached a handler, invoking it throws. That exception comes before Modificar, so a comprobante the service already approved is never saved locally. Console or batch callers that don't care about notices will hit this.

The smallest fix is to invoke it null-conditionally, HayAviso?.Invoke, with the same arguments and message text. I prefer that to an explicit if-null check or to a default no-op subscriber assigned in the constructor, because it is local and thread-safe. Other direct HayAviso calls in the file probably have the same problem and still need a look. A test should run this path with no subscriber and check that Modificar runs and CAE_ID_ is set. With a subscriber attached, it should check the handler gets exactly "Comprobante" and the "Aprobado ..., CAEA: ..." text.